The OLT "Functions" settings template no longer builds against the current message and upgrader libraries. Several enum members it relies on have been renamed: the TFTP device type, the session status, the GPIO direction, the statistics flags, the LUE user counters and the report modes. Some types, such as the loopback payload type, the GPIO purpose and PortLabel, now exist both in the GUI and in the message structures. The template should compile again and behave exactly as before, and it should be offered for every OLT product, as the neighbouring templates now are.

Today this template talks to the OLT through message requests and the TFTP upgrader, using names the libraries no longer provide. It builds a TftpDevice with TftpDeviceType.TekOlt and checks for TftpSessionStatus.Completed. It sets GPIO direction with OltLegacyGpioDir.In and Out, and builds statistic IDs with StatFlags.ExcludeZeroes and StatFlags.Clear. It looks up LUE user counters via StatLueUser.BytesOut and FramesOut, and picks report modes through EponReportModes.IxnedexReportMode and TelbezoReportMode. Its class attribute also refers to a bare AllOlt. None of these resolve any more, so the file fails to compile and takes the rest of the template set with it.

Most of the fix is a rename to the current members with the same meaning. Completed becomes Successful, which matches what the ONU functions template now checks. In and Out become Input and Output, ExcludeZeroes becomes NoZeroes, Clear becomes Reset, BytesOut and FramesOut become Bytes and Frames, and the report modes become Ixnedex and Telbezo. The device type is now just Olt. The GetGpio check still treats only the input direction as input and anything else as output. The LUE stat lookup still fails when either counter is missing. I am not touching that logic. The old comments still mention In and ExcludeZeroes; I may tidy their wording, but they describe the same behaviour.

The harder part is the types that now exist both in the GUI and in Ixnedex.Host.Messages.Tip.Structures. The public methods here take the GUI's OltGpioPurpose and LoopbackPayloadType, and callers probably depend on those signatures. So I keep the parameters as they are. Where a request field wants the message-structure type, I convert at the point of use with a cast written out in full. For the loopback payload that means going through the byte value to the GUI enum first, then to the message enum. For PortLabel I write Utilities.PortLabel so the constructor taking a MAC and port number is the one chosen, the same way the ONU holdover call does. Changing the method signatures to the library types would spread the change into every caller, and I want this to stay a compile fix.

These casts rely on the two enums having the same numeric values. Both GPIO purpose enums, and both payload type enums, probably mirror the same wire values, but that still needs a check against the structure definitions. In the protection-switching parameters, an absent GPIO purpose is still sent as raw 0. I apply the null-coalesce first and cast the result, so null still becomes 0 in the message type. The ushort truncation of the switch-back time is left as it is.

Alongside this, the other templates move their attributes from specific product IDs to OltProductIDs.All, and the ONU functions and ingress policing templates to OnuProductIDs.All. The attribute here should use OltProductIDs.All as well, so the Functions page appears for every OLT. Other files referring to the old names, such as the ONU functions and link templates, are being updated in the same way. Any remaining uses of the old member names elsewhere still need a search.

A test should confirm that the project builds. It should check that a statistics request built without zeroes and with clear-on-read carries NoZeroes and Reset. It should check that a GetGpio reply with the Input direction gives input true. It should check that the LUE user stat finds the Bytes and Frames entries. It should check that a TFTP upgrade is counted as passed only when the session ends Successful. Finally, it should check that the GPIO purpose and loopback payload values reach the request fields with their numeric values unchanged, including 0 when a purpose is null.